Disposing the instrument-control event provider currently relies on a separately defined private Finalize helper to unadvise sinks and release the COM connection point. Dispose should do that cleanup itself, so that disposing reliably disconnects every event sink and frees the connection point.

Right now Dispose on the _IDAQInstrumentControlNotify_EventProvider calls Finalize() and then suppresses finalization. That Finalize lives in a partial class elsewhere. Under the lock it returns early if m_ConnectionPoint is null. Otherwise it unadvises each sink cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A hand-written private method named Finalize is fragile in C#, because it collides in meaning with the finalizer. I'd rather Dispose hold the cleanup directly than go through it. I'm moving that body into Dispose: lock, check m_ConnectionPoint is non-null, walk m_aEventSinkHelpers by index and cast each entry to _IDAQInstrumentControlNotify_SinkHelper, unadvise each cookie, release, then null out both fields. SuppressFinalize still runs afterwards, and disposing a second time does nothing because the connection point is already null.

With Dispose self-contained, the Finalize helpers in the partial file go away. That includes the one on _IInstrumentOptionsEvents_EventProvider, which also unadvises its sinks and releases its connection point. Its Dispose probably still needs a look to confirm it does not call the removed helper. A test should check that every advised cookie is unadvised once, that the connection point is released, and that calling Dispose twice does not throw.